Many effects that FilterCollection offers still cannot run. BrickWall, Maze, HexagonMaze, MCEscher, Puzzle, TechnoSquares1/2 and the DollarBill family call Init() but never set up their parameters, so Apply divides by or indexes with 0, or produces no image. They need working defaults so they render and the PopArt tests can cover them instead of skipping them.

Today these classes call Init() from their constructors, but nothing defines their parameters, so every int, colour and list value is the default 0. Apply then divides by a column count of 0 or indexes a style table with it. DollarBill, BackgroundOfDollarBills, dollarBillsInACircle and moneySky engrave the photo through Engraved, which has no Init either and gives back no image. That is why the tests keep them in the cannotRun array.

I could guard each Apply against zeros, but that hides the real gap and leaves nothing for the user to adjust. Instead I give each class its own Init override that calls info.Initialize with real parameters: counts with a minimum of 2 for the mazes, Puzzle and MCEscher, sensible colours, and list parameters for styles. Engraved's Init branches on effectType (MagicEngraved, DollarBillEngraved) to decide which optional parameters exist, so I still need to check that effectType is set before Init runs. BrickWall and TechnoSquares get the same treatment in their own files. Polaroid1 and Photo1..10 stay skipped, because Polaroid's border of 0 still gives an empty gradient rectangle. The test should now run every effect I take off the list and check that each one returns a real image.